The code that pulls the SolidWorks executable path out of the COM LocalServer32 command keeps the position of the first ".exe" in a variable named `exe`. That name reads like a path or a program, not an index into the string. It should be renamed so the parsing reads correctly, with no change in behaviour.

For a quoted command, the method returns the text between the leading quote and the next quote. For an unquoted command, it finds the first ".exe" without regard to case, cuts just past it with Substring(0, exe + 4), trims the result, and returns it. If there is no ".exe", it throws InvalidOperationException. The logic is fine, but the variable named `exe` holds an integer offset, so `exe >= 0` and `exe + 4` look like they act on a path. I will rename it to `index`. A longer name would not add much in so short a scope.

This is a pure rename. The comparison, the +4 offset, the Trim and the exception message all stay the same. The same kind of local-name cleanup is happening in other files. A test should confirm that an unquoted path with spaces and trailing switches still ends after ".exe", that a quoted path is still returned without its quotes, and that a command with no executable still throws.